In reward-bounded model checking, the iteration that starts after a cache mismatch can run on stale data. When a cached result no longer matches the task, the reused bounded-iteration information lingers, and the next step begins from an all-zero values buffer instead of the current values. Results can then be wrong. The iteration should instead start cleanly from the current values.

When the cached info does not match the task, the code disposes `cachedInfo` but leaves `previousBoundedIterationInfo` pointing at what is probably the old, now-invalid state. Later code could then pick up stale iteration data. I'll clear `previousBoundedIterationInfo` right after the dispose, so the mismatch path clearly starts from scratch. I still need to check where that variable is read, to confirm that null is handled there.

Next, after each step the code clones `valsKey` into "OldValues" and then allocates a fresh, zeroed "Values" array. If the following step reads from "Values" before writing every entry, for example for absorbing or unchanged states, it sees zeros instead of the last iterate. Cloning `valsKey` into "Values" as well seeds both buffers with the current values. Allocating and then copying by hand would also work, but the clone call already exists and is what "OldValues" uses. A test should run a bound larger than one step, once after a cache mismatch and once normally, and compare the results against a fresh computation.